Several domain-model methods assign a LINQ query to a local variable only to return it on the next line. That adds noise and makes the methods longer to read. Each such method should return its expression directly, and its behaviour must stay exactly the same.

In the grouping class, GetAssociatedGroups stores Groups.Where(g => g.IsAssociatedItem(item)) in a local called groups and then returns it. GetUnAssociatedItems does the same with allItems.Where(item => !IsAssociatedItem(item)) in a local called result. The same pattern shows up in the emission-model methods and in the building-count method in the project model. Neither local is read anywhere else and neither has a name that explains more than the expression itself, so I return the expression directly.

The queries themselves stay the same, so evaluation is still deferred. The returned IEnumerable is enumerated exactly when it was before, and it still sees later changes to Groups or allItems. The declared return types already match, so no casts or signatures change. I keep the result in a named local only where the name documents something the expression does not, and none of these cases qualify. No new tests are needed. The existing tests of association and unassociated items should still pass unchanged, and that confirms nothing changed.